The anchor database form works out an anchor's allowable force by scaling the chosen ultimate or yield capacity by the project's strength factor. It reads that factor through the old SLF collection on the 3D project, and the project members are being renamed project-wide. The form should read the same first-entry AllSTR factor under the project's current member name, so it keeps compiling and gives the same Fall values as before.

In FRM_AnchorDataBase there are two dialogs that let the user pick a failure mode. Both ask a yes/no question. Yes sets Fmax to Tult, and no sets it to Tyield. Then Fall is computed as Math.Round(CountryLookup.Project3D.SLF(0).AllSTR * .Fmax, RoundingDigits). That same expression appears four times, once in each branch of both blocks. The project object's members are being renamed across the codebase: Selected_FEM3D_Stage becomes ActiveStage, and the Axial result fields get names like MaxDz and MinDz. In this rename the collection that holds AllSTR is called Slots. Once the old SLF name is gone, this form won't compile. So I only need to change the member being accessed. Index 0, the AllSTR factor, the multiplication by Fmax and the rounding digits all stay the same.

I'm not adding a local variable or a helper to hold the factor, because the goal is a rename with no change in behaviour, and keeping the expression inline keeps the edit mechanical. All four sites have to change together, or the form half-builds. I should also search the rest of the project for any other SLF( references the rename could miss. A test should check that both dialogs, on both the yes and no paths, still produce a Fall equal to the first entry's AllSTR times Tult or Tyield, rounded to RoundingDigits, and that FySel is still Fult or Fy.